When the modem reports "GW address is …", the DiverGate diagnostics do raise an event, but the event does not carry the gateway address, so anything listening cannot show or use it. The address should travel with the event's message, like the SIM number and signal value do.

The handler for lines starting with "GW address is" computes an address, but it calls line.Remove with a single argument. That overload keeps only the first characters and drops the rest. So the local address is really the prefix text, not the value after it. It is then thrown away, because the GPRSEventArgs is built without a message. The fix needs two parts. One is Remove(0, prefix length), which strips the prefix, followed by Trim. The other is passing address as the message, the way the other event types probably already do through the three-argument constructor. The GPRSEventArgs summary currently says Message is null for DiverGateAddressDetermined, so it has to be reworded to list the gateway address.

There is an edge case. The match is case-insensitive, but removal is by length only, so a differently cased prefix still strips cleanly. A bare "GW address is" line yields an empty string, not null. A test should feed "GW address is 10.0.0.1" and assert that the DiverGateAddressDetermined event carries "10.0.0.1" as its Message.